The test helper that answers modal dialogs only handles each file dialog once. Under Mono a file dialog hides its form as soon as it is answered and shows that same form again the next time it opens, so a second browse in the same test hangs unanswered. The message box answer is also fixed when the helper is created, so a test cannot answer one prompt with OK and a later one differently. Tests that browse several times, or that face different confirmations in sequence, need both to work within one helper.

Today the Dialogs timer walks Application.OpenForms every tick and skips any form that is hidden or already in pAnswered. Each form it answers goes into pAnswered and is never taken out. For a MessageBoxForm that does no harm, because each message box is a new form. A Mono DialogForm that belongs to a FileDialog is different. Answering it by invoking OnClickOpenSaveButton or OnClickCancelButton hides the form at once, and the next ShowDialog on the same dialog shows that same form again. Because the form is still in pAnswered, the timer skips it and the modal loop waits forever.

My fix is to stop recording file-dialog forms in pAnswered. The other DialogForm cases, such as page setup, still go into it. I also prune the set at the start of each tick by removing any form that is no longer visible. A form that has been answered and closed can then be answered again if it comes back. Pruning alone would not be enough for the file dialog. If it is answered and reopened between two ticks, the next tick finds it visible and still in the set, so it would stay skipped. The file dialog can skip the set because it hides itself the moment it is answered, and the Visible check already keeps the timer from answering it twice. The forms that do go into the set hide only after their DialogResult takes effect. For those, the set is still what prevents a double answer on the following tick.

The fixed answer is the second limitation. pAnswer is a private ReadOnly field, so it becomes a public, writable Answer, and the message box case reads that instead. A test can then set a new answer between steps, for example OK for a notice and then a different result for a later confirmation. The class summary's wording changes to name Answer.

A test should run one Dialogs instance through two or more browses of the same OpenFileDialog and check that each one returns the typed path. The frmManagement tests are probably where this shows up, with repeated browsing on one form. A test should also change Answer partway through and confirm that later message boxes get the new value. The Texts entries should keep recording each dialog's owner type name every time it is shown, not only the first time.